In the hero select menu code, the names for the portrait's Image are misleading. The field is called as if it held a tint, but the code keeps that Image plain white and puts the locked tint only on the HeroImage child. The local that gets the frame sprite has an unclear short name. Readers who see "tint" think the locked-state colour goes on this Image and may add bugs along those lines. The names should say what the object is: the portrait plate that holds the frame. Nothing visible should change. The lock overlay, the greyed START button and the child-only tint should all work as they do now.

At the moment MenuFlow keeps a private Image field, heroPortraitTint. When the hero select panel is wired up, this field gets the Image on the "Portrait" transform. When the selected hero changes, the code sets that Image's colour to white and then passes its transform to ApplyHeroPortrait along with the portrait resource and the locked flag. The comment there says the plate's own Image stays white and the locked tint goes only on the HeroImage child. So the field never holds a tint. It is the neutral base frame, and the name says the opposite of what the code does. A similar problem sits in the block that loads "Icons/UI/ui_panel_frame": it puts the sliced frame sprite on the portrait's Image through a local called pub, and it is unclear what that name means.

My fix is to rename both to "plate": the field becomes heroPortraitPlate and the local becomes plate. That matches the wording the comments already use. I could leave the names alone and add more comments, but the comment already spells out the rule, and the name still pulls against it. Renaming removes that mismatch at the source. I am not changing types, control flow or colours. The white reset and the null checks stay exactly as they are.

The field is private and is declared on a line together with plain private fields, so it is probably not serialized. Renaming it should therefore not lose any value set in the inspector. Even so, I will check the hero select prefab or scene does not rely on it. All uses are inside this class: the assignment from portrait.GetComponent<Image>(), the white reset, and the transform handed to ApplyHeroPortrait. I have to update all three together, or the class will not compile. I am doing the same kind of cleanup for misleading local names in a few other scripts, such as the HUD pointer, the debug HUD and the thorns aura, so the naming is consistent across them.

No behaviour should change, so a test only needs to check that. On the hero select screen, a locked hero should show the lock badge, the START button should be greyed out, and the darkened tint should be on the HeroImage child only. The plate Image should stay white. An unlocked hero should show clear colours and a working START button. If the Portrait object is missing, the null guards should still skip all of this without errors.